When two holders ask the TransmitterPool for the same UDP port, GPRS port or serial port, they get back the same shared transmitter. When one of them disposes it, the port closes underneath the other. Each holder should be able to dispose its own handle. The port should close only when the last holder lets go, so links sharing a port stop breaking each other.

Today GetUdpTransmitter and GetGprsTransmitter look up an existing transmitter by matching LocalEP in the class's Counter dictionary. GetSerialPortTransmitter matches by port name. In each case the existing instance comes back as it is. Dispose decrements the Counter entry and tears the socket or port down when it reaches zero. So a reused instance carries one count for two holders, and the first Dispose closes it for both. My guess is that the constructor registers the first reference, which is why a fresh transmitter already has a count of one. I should confirm that before I rely on it.

The fix is to increment the counter on every reuse path, so each returned handle owns exactly one reference. I could make callers share one handle and dispose it only once, but that pushes bookkeeping onto every gather, and the Counter dictionary already exists to do this. In the serial case that means an else branch after the null check. The comments should say that a reused instance comes with one more reference for its new holder. The baud-rate caveat stays as it is.

A test should get the same UDP port twice, dispose one handle through a poll, and then check that polling through the other still gets a reply rather than a timeout. Once the last holder closes, a UDP socket that was never connected hits Dispose's unconditional Shutdown, which probably throws. That path needs a look, and a test should open and dispose a never-sending transmitter and then bind its port again.